After one entity fails to load or create, the next one fails too. A level whose entity names an undefined type breaks the entity that follows it. A failed CreateEntity for an unknown type breaks the next CreateEntity. The cause is that the failed entity's id is handed out again. Loading an entity under a name that is already in use throws instead of simply failing. I want failures to stay contained: later entities should load and create normally, and ids should stay unique. A duplicate name in LoadEntity should be refused cleanly with a false return.

Both LoadEntity and CreateEntity register the new entity in EntityList under m_IDCounter and in NameList before they know whether it will work. The counter only advances on success. When LoadEntity's try block throws, or CreateEntity fails to find a template or throws, the entity stays registered under that id and the counter stays put. The next create then calls EntityList.Add with the same key, which throws. LoadEntity also calls NameList.Add with a name that may already exist. That throws after the entity has already gone into EntityList, leaving it half-registered.

For the duplicate name I check NameList.ContainsKey before touching either list and return false. Nothing then needs undoing, and LoadEntity keeps its current rule of not making names unique, unlike CreateEntity. CreateEntity's unknown-type branch knows exactly what it registered, so I remove the entity from both lists there and the id stays free. In the two catch blocks I can't be sure how far loading or Create got. I don't try to unwind; I advance m_IDCounter so the leftover entity keeps its id and the next entity gets a fresh one. The entity stays in both lists, which the comments will now say, and the name it holds stays taken. I also reword the comments that claimed the counter only advances on success.

Tests should pin down three cases. After a level fails on an undefined type, the next level loads and its entity comes back non-null. Loading a second entity under a name already in use returns null instead of throwing. After CreateEntity("Nothing") returns -1 and logs its message, a following CreateEntity("Platform") returns an id that GetEntityByID resolves to a real entity.